Saving exception records tied to employee promotions is broken. When a record is inserted, updated or looked up for duplicates, every field's value in the generated parameter text carries a stray leading single quote with no matching closing quote. Numbers, dates, notes, and even nulls come out malformed, so the stored procedure receives bad input and the save or lookup fails. Values should appear exactly as they are already formatted, with nothing extra in front. This should match how the tax audit complaint notes model already builds its parameters.

The model builds several strings for the stored procedure call. There is valuepair for the duplicate lookup, column and insert_Value for the insert, out_Value for a parallel value list, and, in the update path, a column string of changed fields plus valuepair holding EntryID. Every field currently follows the same pattern. It takes value from valNull, with the true flag for integer and key fields and without it for dates and text, then appends it after something like ",DateRaised='". So each name/value pair starts with an opening quote that nothing closes.

valNull probably already turns its input into a literal that is ready to use. Without the flag it likely returns quoted text, and with true it likely returns the bare number or the word null. If so, the hard-coded quote in front yields strings like EmployeePromotionsFK='5 or DateRaised=''2024-01-01' or ExceptionNotes='null. None of these parse cleanly when the procedure splits them back into pairs, which is why saves and duplicate checks fail. The matching tax audit complaint notes model shows the intended form. Its lookup string already appends " AND [TaxAuditComplaintsFK]=" + value with no extra quote, and its name string, EntryID pair and changed-field pair for that key have the same stray quote.

The fix is to drop the leading quote everywhere and let valNull's output stand alone. In the insert block this applies to insert_Value and out_Value for ExceptionTypeFK, DateRaised, DateResolved, ExceptionNotes, ResolutionNotes, CreatedBy and CreatedOn, and to valuepair for ExceptionTypeFK and DateRaised. For EmployeePromotionsFK it applies to valuepair and insert_Value. In the update block it applies to EntryID and every changed-field entry: EmployeePromotionsFK, ExceptionTypeFK, DateRaised, DateResolved, ExceptionNotes, ResolutionNotes, UpdatedBy, UpdatedOn and IsDeleted. I could instead add a closing quote after each value. That would double-quote text and dates that valNull has already quoted, and it would wrongly quote numbers and null, so removing the prefix is the approach that agrees with the helper. The tax audit complaint notes model needs the same cleanup in its name, EntryID and TaxAuditComplaintsFK entries.

Nulls are the edge case to watch. Once the quote is gone, a null date or empty note should reach the procedure as a bare null and no longer as a quoted-looking fragment. In the update path the comparison of value and ovalue is unchanged, so only fields that really differ get added. EntryID still always goes into valuepair. The "if (column == "")" early exit behaves as before. The out_Value entry for EmployeePromotionsFK and the trailing "all" entry are untouched and still start with ",'", so I still need to check how the procedure reads out_Value and whether those two are intended.

I also need to check the other model classes that follow this generated pattern. The same stray quote probably exists elsewhere. I also need to confirm what valNull returns for each flag, because the fix depends on its output already being properly delimited.

A test should build the insert and update strings for a record with a known integer key, a date, a text note and one null date, then check the exact output. Expected results include EmployeePromotionsFK=5 with no quote and DateResolved=null, and the text fields should appear exactly as valNull formats them. For updates, it should pin that EntryID appears as a bare number and that only the changed fields are listed.